The layout code in the multiplayer lobby manager's setup uses meaningless local names such as v31, v32, v37, v38, v31_3 and v31_4 for the positions it computes for the UID text, the Create button and the Quick Join button. Anyone reading or changing this code has to trace each temporary back to the Find call to learn which element it belongs to, and the near-identical names invite mix-ups. I want these locals to have descriptive names, with the on-screen layout and behaviour staying exactly as they are.

Right now the setup code places three UI elements. For UIDText it copies the position into v31, sets its y to the y of PlayerBasicPropsUI, and writes it back. It then reads the position again into v32, sets x to GlobalVars.GetScreenWidth() / 2 - 20, and writes it back. For CreateButton and QuickJoinButton it reads the y of LobbyToMapButton into v31_3 or v31_4, copies the button position into v37 or v38, overwrites y, and assigns it back before building CreateRoomButton_V4 and QuickJoinButton. The names carry no meaning, and v31_3 next to v31 suggests a link to the UID text that does not exist. That makes the block harder to read and to change than it should be.

I am going to rename the locals only: uidTextPosition and centredUidTextPosition for the two UID text steps, createButtonY and createButtonPosition for the Create button, and quickJoinButtonY and quickJoinButtonPosition for Quick Join. I could also merge the two UID text writes, cache the repeated transform.Find calls, or pull the "align button to the back-button height" pattern into a helper. The repetition does invite that. But each of those changes how often Find runs or the order of the writes. Unity Vector3 is a value type, so every read-modify-write here depends on assigning the copy back. A pure rename keeps every statement and its order unchanged and carries no behavioural risk. Any restructuring can come later as its own change.

Edge cases come down to scope and collisions. All the new names live in the same method as str, x and y. I need to confirm that none of them clashes with another local or parameter elsewhere in that method, which still needs a look, because C# rejects shadowing within a method. The old names are plain locals, so nothing outside the method can refer to them, and no other file should need to change.

There is no logic to test, but a quick check in the lobby scene is still worthwhile. UIDText should still sit at the PlayerBasicPropsUI height and at half the screen width minus 20 on x, and both buttons should share the LobbyToMapButton y exactly as before. A compile pass is the main guard here.